Three PelmeRa model mappings have no regression coverage. These are the setting category, the item relation and the recharge scheme plan line. A later edit to their SQL could quietly point categories at the wrong table, lose an item mapping's category or unit, or drop a plan line's scheme entries and gift. Each load should be pinned to the query it must produce, so a mistake is caught before release.

The model tests in this class already use a RecordingDriver with the Session helper. They load an entity and inspect the CommandText the session sends, so the same approach works here without a database. For SysSettingCls loaded by key "01", I want to assert that the query reads from the SysSettingCls table under alias a. For ItemRelation loaded by "T1", category and unit have to come from the item row b. That means left joins to ItemCls d on b.ItemClsId and to Unit c on b.UnitId, not from the relation row itself.

For RechargeSchemePlanEntry loaded with a numeric key, the plan line should left join RechargeSchemeEntry d on d.SheetId=a.SchemeId. It should also pick the gift through a TOP 1 subselect on RechargeSchemeGifts keyed by a.SchemeId. Assert.Contains on distinctive fragments is enough, and whitespace has to match the mapping's SQL exactly. Checking Commands[0] assumes the load's query is the first command it issues. The mappings themselves still need a look to confirm they produce these fragments. If one doesn't, the mapping has to be fixed rather than the test loosened.